The device-model sources for ZENVATRO live under the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. That namespace has its own CoDIA segment, so a using directive that starts with a bare "CoDIA." can be read as our own ZenbeFen.Components.CoDIA instead of the external CoDIA framework. This already happens in files that put their usings inside the namespace block. These files should always bind to the framework's CoDIA namespaces, however their usings are placed. The goal is to stop build errors or wrong type lookups as the project's own CoDIA sub-namespaces grow.

Today this file opens with a block of bare "using CoDIA.…" directives that pull in BasicDataTypes, the Extension data types, the DataObjects framework, the EDD data objects and the interfaces. The file's namespace is ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, and that name contains a CoDIA segment of its own. These usings sit at the top of the file, so the compiler resolves them from the global namespace and they work for now. A sibling file puts its usings inside the namespace block, though. There, "CoDIA" is looked up through the enclosing ZenbeFen.Components namespaces first and lands on our own CoDIA namespace. The lookup depends on where the directives sit, and that is fragile.

The fix I want is to qualify every framework using with global::, so each directive means the same thing anywhere it is placed. An extern alias or renaming our namespace would also work, but both are far more invasive than the problem calls for. I'll apply the same form to every ZENVATRO file that imports CoDIA. The files are partly regenerated and partly hand-written partial classes such as DatasetParameterContainer, and they should all match. The inside-namespace file also has a plain "using CoDIA;", which still needs a look.

While doing this I'll check which imports are still needed. In this file, Profibus.ClassInstanceSynonyms, DataObjects.Queries and Interfaces.DataObjects.Attributes look unused or may not resolve cleanly under the qualified form. I'll comment them out for now, which makes them easy to restore if a type turns out to come from one of them. The check that matters is a clean build of the whole device model, with no CS0234 or ambiguity errors and no new unused-using warnings. The generated and partial classes need to compile together.